The trace calls in this privileged host-name lookup are cluttered with explicit casts. Each Trace.entry, exit and catchBlock call casts `this` to object, and the exit calls also cast the resolved address or the caught exception to object. The casts add nothing, since those arguments convert on their own, and they make the tracing hard to read. The same noise recurs in sibling lookup classes and in the local MQ call wrappers. I want these calls written plainly, with exactly the same trace output and control flow as now.

In `run()` the code resolves `HostName` through `InetAddress.getByName`. When tracing is on, it records entry, then records exit with the resolved address and code 1. If the lookup fails, it records the catch and an exit carrying the exception with code 2, then returns that exception. Every trace call casts its receiver argument to object, and the exit calls also cast their payload argument to object. `catchBlock` already takes `e` without a cast.

`this`, `result` and `e` are reference types, so they convert implicitly to an object parameter. Dropping the casts should therefore leave each call binding to the same `Trace` overload. The one thing I have to confirm is that no `Trace.exit`, `Trace.entry` or `Trace.catchBlock` overload takes a more specific type that would win overload resolution once the cast is gone. If one does, removing the cast would quietly change which overload runs, so I need to look at the `Trace` signatures before trusting the simplification. I am not doing anything broader such as adding helper wrappers. The goal is plain calls with no change in behaviour.

The sibling lookup classes and the LocalMQ run methods carry the same casts, including `(Exception)` casts on `catchBlock` arguments, and I clean them the same way. A test should pin down that traced entry and exit records, the exit codes 1 and 2, and the returned value, either the address or the exception, are unchanged when tracing is on and when it is off.